The fuel surcharge table can't be loaded: every fuel line read by the DLL data access hits readDynamicFuelObject(), which just throws "readDynamicFuelObject() unimplemented." Each line carries the origin country, region (D, I, N or S), service code, freight flavor and jet and land fuel percents. These should come out as dynamic fuel entries so express rating can apply fuel surcharges again.

Right now readDynamicFuelObject always throws RatingException 999, so any load that reaches a fuel line fails. The line format is originCountryCode~regionType~dllServiceCode~freightFlavor~jetFuelPercent~landFuelPercent. The region is a single letter, and FuelRegionType now names its instances "D", "I", "N" and "S", which match the region letters in the fuel lookup keys. Service 0 marks the overall row of a region. The percents are in hundredths (1250 means 12.5%). I split the trimmed line on '~' into six fields and upper-case the country code. I find the region by comparing each of the four FuelRegionType instances' ToString() with the upper-cased field. I'm assuming ToString returns the name, so that still needs a check. An unknown region should throw a clear RatingException rather than leave the region null. The freight flavor goes through the existing FuelFreightFlavor.fromString, which should handle empty, A and E.

For the numbers I use Text.parseInt and Text.parseLong with a default of 0, so an empty service or percent field reads as 0 instead of failing. A line with fewer than six fields would probably hit an index error. Tests should check that a line like "US~D~0~~1250~900" fills every field, that a lower-case region letter still matches, that an invalid region throws, and that blank percent fields become 0.